The generated Atom feed header declares the Dublin Core namespace with no prefix before the equals sign. That is not a well-formed namespace declaration. XML parsers can reject the feed, and any dc-prefixed elements have no binding. The declaration needs a proper prefix so the feed parses.

The header writer emits the feed root through this.buffer.PL, one attribute per line. The Atom default namespace is written first, then the Dublin Core URI. That URI is written as xmlns:="…", with the colon present but the prefix name missing. A namespace declaration with an empty prefix after the colon is not well-formed XML, so a strict parser fails on the whole document. Any element that uses the dc prefix would also be unbound. The fix is to write xmlns:dc=, the conventional prefix for that URI.

Nearby entries such as mirorel and x are also registered through this.namespaces.l. Dublin Core is only written to the buffer. I am keeping the fix minimal and leaving the registration pattern alone. Whether dc also needs registering still needs a look at how namespaces is used later. A test should parse the generated header with a conforming XML parser and check that the dc prefix resolves to the Dublin Core URI.